The `ConfigurationChanged` event on `SystemConfiguration` fires on any touch of the watched file. That includes a plain read or a rewrite with identical content, and subscribers cannot tell a real change from noise. Merely reading the file should not raise the event. When it does fire, its argument should say whether the parsed configuration actually differs, so that consumers only react to real changes.

The file watcher's notify filter currently includes `NotifyFilters.LastAccess`, so reading the configuration file probably raises the event too. I'll drop that flag and keep attributes, size, last write, creation time and security. A write with identical text still has to be reported, with a flag that says nothing changed. To get that flag I need structural equality on the domain model, since these classes presumably compare by reference today. `Connector` will compare a tuple of its scalar properties and leave out `Cables` and `Incompatible`, which would probably recurse. `Hardware` will compare a virtual `Values` sequence; the head and `Ciu` subclasses extend it with serial number, address and their card lists. `ConnectorPath` compares connectors, cables and direction. The `Hardware` and `ConnectorPath` hash codes stay coarse (type, direction) to stay consistent with these equality rules. How `SystemConfiguration` reloads and compares the old and new model to compute the bool still needs a look.

The test subscribes and collects events in a `BlockingCollection<bool>`. It then checks three things. A plain read yields no event within a second. Rewriting the same text yields `false`. Editing a connector in a cable (MockIf to MockRf) eventually yields `true`. The test loops on that last step because one write can raise several watcher events.